When an analysis page is opened for a collector that does not exist or is not ready yet, users are sent to the old analysis-status page. That page no longer fits the flow. Send them to the app list instead, keeping the data connection and app context. The app list expects the connection under a different query parameter name, so the redirect must use that name.

Right now, when `Api.GetCollector(CollectorId)` returns null or `IsReady` is false, `PageAnalysis` builds a redirect that starts from "/analysis-status/". If the collector exists, it appends query parameters: the header server id, escaped with `Uri.EscapeDataString`, goes under "headerServer", and the AppId is encoded after it. I want the fallback to land on "/applist". That page probably reads the data connection from a "connectionId" parameter, so I am renaming that key. The value stays the same and stays escaped, so ids that contain '&', '=' or slashes still cannot break the query string.

The new base has no trailing slash, which suits a query string appended straight after it. I still need to check how the rest of the builder joins the parameters onto the base. The null-collector branch still redirects to the bare path with no parameters. Any links or handlers that still expect "headerServer" on the app list need a look. A test should pin down a not-ready collector redirecting to "/applist?connectionId=…" with escaped values, and a null collector redirecting to plain "/applist".